The one-shot callbacks for the splash-screen finish and the exit-game dialog drop any new listener registered while they run. If a handler sets up a fresh splash listener or calls openExitGame again from inside its callback, the registration is lost. Those re-registrations should survive.

Right now, when the native side reports that the splash screen has finished, the handler calls s_onSplashScreenFinishListener and only then sets it to null. The exit-game handler does the same with s_openExitGameCallback and isConfirmExit. The null check still makes each listener fire once. But if the listener stores a new callback in the same static field, for example by calling openExitGame again, the clear that follows wipes it out. I copy the field into a local, set the field to null, and then call the local. That keeps the one-shot behaviour and lets re-entrant registrations stay. An alternative is to compare the field to the original delegate after the call before nulling it. Clearing first is simpler, and it also means an exception thrown by the listener still leaves the field cleared.

Tests should cover three cases. A second native call does nothing. A listener set from inside the callback survives and fires on the next call. The callback receives isConfirmExit unchanged.